The editor's project menu cannot yet add an existing module file, remove a module, or choose an icon for the program. Also, the tests for these menus have no way to answer the Open dialog they show. A user wants to pull in a .bas module kept in another folder and have it copied next to the project, so the saved project finds it. They also want to drop a module that is no longer needed, so it disappears from the editor and from the saved project. Finally, they want to pick an .ico file that is saved with the project and comes back when it is reopened.

The project-menu tests in this file answer a dialog through a private static helper, Answer. It posts a delegate to Form1 with BeginInvoke, finds the open frmGridSize, fills its text boxes with the given text and clicks its AcceptButton. That covers the name prompts for adding a new module and renaming one. It does nothing for a file dialog. The new handlers for adding an existing module and choosing an icon call openFileDialog1.ShowDialog, so a test of them would hang on a modal dialog nobody closes. Other test classes also need to answer prompts, for command line and go-to-sub, so a helper private to this class is the wrong place.

I am moving Answer onto BasicProgram as a public static and widening it. It still fills and accepts a frmGridSize. For any other open form whose AcceptButton has DialogResult.None, it clicks that button. The idea is that an open-file dialog whose file name the test preset in openFileDialog1.FileName just opens that file. For those dialogs the text argument is only a label, "Open". Probably only the file dialog's own window has an AcceptButton whose DialogResult is None, but I should check that the form enumeration finds it on Form1's thread the way I expect. This file then calls BasicProgram.Answer everywhere, including the existing new-module-and-rename test.

For adding an existing module, the test writes a project with WriteProject and takes the Module1.bas beside it. It starts a new file and sets CRunner.b4pDir to a fresh folder where New.sbp will be saved. Then it presets the dialog and calls mnuAddExistingModule_Click. The current page should be Module1, with Form2 in its form list and the Twice sub as its text. The .bas must be copied into the new folder, because LoadExistingModule and the save look there. The test also covers mnuRemoveModule_Click on the same page. After it, only one code page is left and it is Main. The tab control, the sub tree and intellipromptModules must each be back to one entry. The saved .sbp must not mention Module1. The handler refuses to remove the main module, and it takes all intelliprompt entries with the module's name, not just the first.

An edge case for the add handler is a file already in the project folder. In that case it skips the copy, because copying a file onto itself would fail. If the project has not been saved yet, b4pDir is empty, so the handler shows a source error instead. That is why the test sets b4pDir first.

For the icon, the test writes an empty app.ico and picks it through mnuChooseIcon_Click. It saves, starts a new file, reopens the project, and asserts that Form1.IconFile equals the chosen path. This checks the round trip through the .sbp, not just the setter.